Some local variable names in the main form and the device registration form are misleading or cryptic. In the form's load handler, one variable called _SkipWarning holds three unrelated registry values, including the shell-install setting and a security policy value, so readers assume it is only about the startup warning. Elsewhere the device identifier is held in a variable called did, and a form instance uses a leading-uppercase underscore name. Rename these locals so the code says what it holds, keeping the behaviour exactly as it is now: same registry reads, same checks, same messages and requests.

In Form1_Load the timer interval is computed into a local timeout that is used only once before being assigned to resetTimer.Interval. A single string, _SkipWarning, is then reused for three registry reads: UseShellInstall and SkipStartupWarning under Software\DeviceUpdate, then 0000101a under Security\Policies\Policies. Only one of those is about skipping a warning, and the underscore prefix makes it look like a field, not a local. I am renaming it to value, which is honest about its role as a scratch holder for whichever registry value is being checked. I am inlining the timeout local into the assignment. I considered one well-named variable per read, but that adds three declarations for no behavioural gain. The existing reuse pattern is fine once the name stops lying.

The two reads under Software\DeviceUpdate still cast with (string). The policy read still goes through Convert.ToString. The comparisons against "1" and "0" and the branches that check menuPromptForInstall and menuSkipStartupWarning must stay identical. The local is declared without an initializer and assigned before each use, so renaming cannot change definite assignment.

In mnuCheckRegistration_Click, did becomes deviceId. The registration dialog builds register.pl the same way with did, so I rename it there too for consistency. The query strings must concatenate the same value in the same position. In mnuForceAutoInstall_Click, _FrmAutoInstall becomes _frmAutoInstall so it no longer reads like a type name. It is still a local that creates the form and calls Show.

Since nothing functional changes, the check is that the project builds and each renamed identifier has no remaining reference under its old name. A manual pass over the load path should confirm the startup warning still appears when SkipStartupWarning is not "1". It should also confirm that menuPromptForInstall is still checked when UseShellInstall is "1" or the policy value is "0".